Saving a query template has two faults. When an existing template is edited and its template type is changed, the new type is never stored, and the template keeps its old type. Separately, saving can fail when the list of associated display template IDs contains empty entries. Editing a template's type should work, and blank entries should be ignored rather than break the save.

In the update path, the controller copies fields from TemplateInfo onto the loaded myBAP_QUERY_TEMPLATE one by one. The line for ParentBAP_CT_QUERY_TEMPLATE_TYPE assigns the object's own value back to itself. That is why a changed type is silently dropped while every other field, such as JoinSQL, TemplateSQL and WhereSQL, updates normally. The fix is to read the value from TemplateInfo like the neighbouring assignments do. I should probably also check whether the insert path sets this field correctly.

The relation loop builds a System.Guid from each element of arrTempItemID. The ID string is probably split on a separator, so a trailing separator or an empty selection yields "" or whitespace, and the Guid constructor throws on that. I will skip entries whose trimmed value is empty before the Guid is built. I prefer this to wrapping the constructor in a try/catch, because a malformed non-empty ID should still surface as an error rather than vanish. A test should pin down three things: an edit that changes the template type persists, a list with empty or whitespace entries saves only the valid relations, and an invalid non-empty GUID still fails.